When a user sets a general-customer price for an item unit through the item price dialog on the lot info tab, nothing proves that the POS then charges that price. Nothing proves either that the rest of the app is told the item's price changed. Under Mono the dialog's grid setup is also fragile. We want this path covered: entering 12.50 a box for I1/U1 should be the price the sale side returns for customer type "01", and listeners should hear that I1's price changed.

The lot info tab lists an item's units in LIF_dgvItemPriceList. Clicking the btItemUnitPrice cell opens form_ItemUnitPrice. That dialog has an editable dgvItemUnitPrice grid, and it also builds dgvItemLevelPrice with a delete image column. Today the grid-building code sets imgColDelete's AutoSizeMode to AllCellsExceptHeader before the column is added. Under Mono, adding an auto-size column sizes it over the grid's new-record row before that row has a cell for the column. That probably breaks the dialog when it opens under the test host. The simplest fix is to set AutoSizeMode after Columns.Add. The column ends up with the same sizing, and it avoids special-casing Mono.

I want an end-to-end test in the existing adjust-tab harness. It raises the form and intercepts dialogs. The test subscribes to IM_PriceChanged, switches to the lot info tab, and selects I1. It finds the U1 row by scanning for the unitId value rather than assuming a position, then calls the cell-content-click handler directly. The dialog callback only acts when the dialog is a form_ItemUnitPrice. It uses BeginInvoke so the edit runs once the modal loop is live. It types 12.50 into the first itemUnitPrice cell, ends the edit, and closes the dialog. That way the test saves through the dialog's real commit path and does not write to the database itself.

The test should pin down two things. The event must carry ItemCode "I1". A fresh VO_Sale on its own connection must return 12.50 from GetDefaultUnitPriceByCustomerType for "01", "I1", an empty string and "U1". Reading through the sale side rather than querying the price table checks what the POS really charges. I still need to check that row 0 of the dialog grid is the general-customer row.